The pre-authorization scan page still refers to the old scanner modes, the old pay style and the old code-validation helper. The rest of the cashier now uses a consolidated set of scanner modes, pay styles and a shared scan-code parser. The page needs to use the current names. When its scan panel is shown, scans must be read as pre-authorization codes. When it is hidden, the scanner must fall back to the same default mode other pages use. Both places that start a payment must start a pre-authorization payment. Scanned codes must be checked the same way as on every other page.

The page sets `GlobalData.ScanerStyle` in the `ScanOrderVisual` setter. It uses `OutScan` when the scan panel is visible and `USBScan` otherwise. It builds its pay process with `PayProcessFactory.Create(PayStyle.pa, PreParam)` in two places: the initial setup and the re-creation path. It turns `UserBarcode` into `PayCodeInfo` through `ValidatorHelper.ValidateCode`. All three depend on shared definitions that are being reorganised across the project. The member, balance-pay and Huabei pages are moving to names like `MemberRecharge`, `MemberPay`, `HuaBei`, `Default` and `HuabeiPay`, and to `ScanCode.Parse` from `Cash.Core.Scan`. This page has to follow or it will drift from them.

I map the visible case to `ScanerStyle.Pre` and the hidden case to `ScanerStyle.Default`. `Default` is what the member page and the Huabei page now use when their scan areas are hidden. That makes the fallback consistent instead of keeping a page-specific idle mode. I could have kept a separate hidden-state value for this page. I don't, because a single default means leaving any page puts the scanner in the same state. The comment above the setter still mentions `USBScan`, so it needs a look so it doesn't describe a mode the page no longer sets. Both factory calls change to `PayStyle.Prelicensing` together. If only one changes, the initial path and the re-creation path would build different processes.

For validation I switch to `ScanCode.Parse(UserBarcode)` and import `Cash.Core.Scan`. The surrounding flow stays as it is. The amount check runs first and shows its message on a bad amount. `PreParam.payCodeModel` is still set from the parsed result even when the code is rejected, as the existing comment says. Whether `Parse` returns exactly what `ValidateCode` did for edge inputs probably still needs a look. That covers empty or whitespace barcodes and unrecognised prefixes, and whether `isOk` and `paymentType` come out the same.

A test should pin down the scanner mode for both visibilities of `ScanOrderVisual`: `Pre` when it is visible and `Default` otherwise. It should check that both code paths create a pre-authorization process with `PreauthStatus.Preauth` and the trimmed note as `attach`. It should also check that valid and invalid barcodes produce the same `PayCodeInfo` outcome as before, and that a rejected code still lands in `PreParam.payCodeModel`.